The licensing manager no longer lines up with the licensing abstractions. Callers and tests cannot construct it with the version-provider and HTTP-client interfaces the rest of the code uses. The licence-type enum names also differ. Without alignment the licensing path cannot be built or tested.

Today `LicenseManager` takes an `ISelratiaVersionProvider` and an `ISelratiaLicensingHttpClient` and passes them to `LicenseLoader`. Its `TryGetLicense` defaults `licType` to `LicenseType._ALL`. The rest of the licensing code is moving to `IColibriVersionProvider`, `IColibriLicensingHttpClient` and the enum members `All` and `Emeas`, so this class no longer fits. I could wrap the new interfaces in adapters, but that keeps two parallel names for the same concept. I would rather rename the parameter types here, in `LicenseLoader`, and in the path checker together.

The default argument needs care. Calls made through `ILicenseManager` use the interface's default, and calls made on the class use the class's default, so both should be `LicenseType.All`. The login view model also has to take `ISelratiaDeviceLicense` as its out type. A test should build the manager with stub providers and a missing licence file. It should then check that `TryGetLicense` returns false with a null licence and that `GetLicensePermissions()` is empty.